When the team editor can't load an existing team, it shows an error, but the Save button still works. Saving then writes whatever half-loaded or empty data is in the form back over the real team. Saving should be refused after a failed load, with a clear message, so the stored team is never damaged.

Today AddEditTeamWindow loads the team inside a try/catch. On an exception it only sets txtStatus to "Could not load team: " plus the message. Nothing records that the load failed. The save handler checks that teamName is not blank and then goes on. So after a partial load, the statuses, members or resources collections may be empty or incomplete, and saving would persist that.

I'll add a private _loadFailed field, set it in the catch, and check it in the save handler right after the team-name check. When it is set, the handler writes a status message and returns. I'd rather block saving than clear or rebuild the collections, because I can't tell what state the form is in. Disabling the save button is another option, but that needs wiring I haven't checked, and a status message matches how the handler already reports problems. The name check still runs first, so a blank name still sends the user to tab 0.

A test should show that a load which throws stops the save and shows the new message, and that a normal load still saves.